The static Create factories on UI controllers name the GameObject they instantiate with a generic `obj`. A reader can't tell whether it's the panel, a child item, or something else. I'd like the local names to say what the object is, consistently across controllers, so the code is easier to read and search.

Right now TopInvitationCtrl.Create loads GUI_PATH through AssetBundleLoad.Instance.CreateGameObject into a local called `obj`. It parents that object under the UI anchor and pulls the controller out with BaseBehavior.GetControllerObj, then calls Init(json). The name says nothing about the role of the object: it is the root panel prefab. The same vague `obj` appears in other controllers' factories, and sometimes for things that aren't panels at all, such as cost item instances in the shop buy panel or rune chips. So I'm renaming it per role: `panelObj` for a loaded panel root, and more specific names such as `costItemObj` and `chipObj` where the object is something else.

For this file the rename is purely local. The three uses in Create must all change together, and the behavior, parent and Init call stay the same. I'm not adding a shared helper, even though these factories look alike, because they differ in parent target and init arguments and that would go past a naming cleanup. A compile check is enough here; no behavior test is needed.